Two problems in the graph window under Mono. A right-click on the chart, meant only to open its context menu, also runs the left-click action, so it can pause or resume the graph. And a process that has ended reads as zero processor time, where Windows throws, so the graph shows a bogus value instead of treating the process as gone. Both should behave as they do on Windows.

Right now chart1_Click takes a plain EventArgs and switches on defaultGraphFormMenu no matter which button was pressed. Click also fires for the right button, so opening the context menu also triggers the left-click action. I'll cast the args to MouseEventArgs and return early when the button isn't Left. When the args aren't mouse args, I keep the old behaviour so programmatic calls still work. In the tests I'll replace the EventArgs.Empty call with two calls. A right click must leave the pause item reading "Pause", and a left click must then turn it to "Resume".

For exited processes, the sampling loop reads TotalProcessorTime, which Mono returns as 0 for an ended process. I'll add a HasExited check after that read and throw InvalidOperationException, so the sampling loop sees the same exception Windows raises. I'd rather check in the product than keep the test's workaround, which disposes itemList[2].process so the read throws. With that check in place, the test no longer needs the Dispose call or its comment. The test should still pin down that the killed process is handled as ended.